When Anna's package includes network recording and her recordings list is empty, the app wrongly says recordings are not in her package. Subscribers who can record are told they can't. The empty list should say there are no recordings yet and invite them to record programmes in Alrito Play.

Today, when a user with network recording cancels their only recording and goes back, the empty recordings screen shows the "in your package" wording, as if the feature were missing. The recording test even waits for that text, so it has been asserting the wrong behaviour. The empty state needs to depend on whether the package actually includes network recording. If it does, the screen should show a "No recordings" message with "Record programmes in Alrito Play to watch them later." The package wording should stay only for users who really lack the feature. The test should wait for "No recordings" and assert that hint in the screens after the final back.

The other UI changes also add one tappable element to the settings screen, ahead of the feedback and purchase controls. Every later index moves up by one. So the feedback test in this file now taps 23, types into 22 and taps 24. The purchases restore test moves to 24, 27 and 25. I should probably search for any other test that taps settings controls by index and shift those too, or it will tap the wrong control and time out waiting.